After login, the inventory does not reliably put switched-off (inactive) items at the end. Their order among themselves, and sometimes against active items, comes out arbitrary. Inactive items should always sort after active ones. Within each group, items should keep their usual ItemId-then-ItemCode order.

The comparer `compare` in `cMyEquip` returns -1 whenever y is inactive, even when x is inactive too, so it is not consistent. When x is inactive and y is active, it falls through to the ItemId*10000+ItemCode key, so the inactive item can land before the active one. A sort given such a comparer can produce any order, or may even complain, so the inventory the login builds (probably sorted through this comparer) has no dependable shape. My fix checks whether exactly one of the two is inactive and puts that one after the other. When both share the same Active state, it compares the combined key as before. This keeps one comparer instead of splitting the list and sorting the parts separately.

For the test, the login test seeds extra items with codes 2006 through 2023. Each has the same ItemId, and every code divisible by 7 is inactive. That makes 23 items in the inventory, with 2009, 2016 and 2023 switched off. After login, skipping the first 20 of `NetworkConnector.Inven` must leave exactly those three codes, in ascending order. This checks both that inactive items go last and that they keep their key order among themselves.